Three editing problems need fixing. Dragging a node makes it jump, so the point under the cursor is not kept. A link drag that starts on empty space can still link from whatever node the previous drag started on. Redo can bring back a state that a newer change, such as a delete, has replaced.

Today the move tool places the dragged node at the cursor minus a fixed 25. So dragging from (137,137) to (237,187) lands a node at (212,162) instead of shifting it by the cursor's (100,50) travel. The link tool's MouseDown only sets its source node when the press lands on a node, so a press on empty space keeps the old one. SaveState pushes onto the undo stack but never clears the redo stack. I will record the grab offset at press time, reset the link source at each press, and clear the redo stack in SaveState. Redo must then serialize onto the undo stack itself, because calling SaveState would empty the very stack it is popping from.

The tests should pin down each fix. The node should end at (200,150) after that drag. A drag from empty space onto b should leave b's inputs as just a. After a delete, clicking redo should leave the node list unchanged.